When the same part is dropped a second time onto another drawing, its BOM should still hold a single row for that part, refreshed from the part's data, not a duplicate. A hand-edited code on that row should be brought back to the part's code.

An existing test already covers the first drop: it checks for a "BOM row inserted" message and for the title filled with the part's 图纸名称 and 图纸编号. Nothing pins down a repeat drop. So whether the add-on matches an existing row or blindly inserts another one is probably unchecked. I still need to look at how the drop path finds rows before touching it. Any fix belongs there, not in the test harness.

The test I want runs in one session: a new drawing, a drop of the part, a manual "file bom update 0 代号=ZJ-00", a second drop, then show. It should compare the whole BOM block exactly, with carriage returns stripped. It must show the header 序号 | 代号 | 名称 | 数量 | 材料 | 备注, then one row, 1 | ZJ-01 | 支架, with empty 数量, 材料 and 备注, and then "> quit". That single exact match rules out a second row, and it proves the edited code was overwritten.